The record grid's column headers show stale sort arrows. After sorting by a date column and then clicking an ordinary column, the date column keeps its arrow. After the grid sorts an ordinary column and a date column is then clicked, the ordinary column keeps its arrow. The arrows should only ever mark the column that actually determines the current order, so users are not misled.

In the header-click handler, the branch for a column that is not a date column resets the glyph on coluna itself, which is the column just clicked. It should reset the glyph on colunaDataOrdenada, the date column that was sorted before. As a result, the old date arrow stays on screen while the grid sorts the new column in its own mode. I need to clear colunaDataOrdenada's glyph instead, guarded by a null check because no date sort may have happened yet, and then drop the state as the code already does. The date branch has a related gap. It clears the glyph of a different previously date-sorted column, but not the glyph the grid put on a column it sorted itself. I'll also clear tabelaVisualRegistos.SortedColumn's glyph when it is non-null. The clicked column's glyph is probably set after this point, so clearing first should not remove the new arrow. That ordering still needs a look.

A test should pin down two cases. First, sort by a date column, then click a plain column: the date header must end up with no glyph. Second, let the grid sort a plain column, then click a date column: only the date header shows a glyph, and a second click on it still flips the order to descending.